In ConnectPage, three event handlers have names that don't match the events they handle. These are the handlers for the view model's stats updates, changes to the catalog's server list, and changes to the catalog selection. Anyone reading the page is misled about what triggers each one. Rename them so each name matches its event, with no change in behaviour.

Today ConnectPage subscribes OnDeviceStateChanged to _vm.StatsUpdated, OnNoLocationsChanged to _vm.Catalog.Servers.CollectionChanged, and OnDotNetEnvChanged to _vm.Catalog.SelectionChanged. The bodies are fine. The first redraws GraphView when it is visible. The other two marshal FillQuickCountries onto the main thread. Only the names are wrong: none of them mention stats, servers or selection. I'll rename them to OnStatsUpdated, OnServersChanged and OnSelectionChanged, following the usual On<EventName> pattern. I'm not merging the two catalog handlers into one, because their signatures differ. One takes NotifyCollectionChangedEventArgs and the other takes EventArgs.

The subscriptions in the other part of the class have to change too: the StatsUpdated hookup and the two catalog hookups inside the WinUI branch. I still need to check whether any unsubscription code, such as a disappearing or disposal path, refers to the old names. If it does and is missed, it either won't compile or will leave a handler attached. There's no behaviour to test. A build plus a quick check that the graph still redraws and the quick-country picker still rebuilds on WinUI should be enough.